The variable names in the drawing unit conversion helpers say the opposite of what the values are. ConvertFrom calls its input WPF pixels when it receives system pixels, and ConvertFromTo returns something named system pixels that is really a unit value. Please correct the naming so the code reads truthfully, with no change in results.

ConvertTo returns a value it calls valueInSystemPixels, and ConvertFromTo feeds that straight into ConvertFrom. ConvertFrom, though, names its parameter valueInWpfPixels. It then passes that value through DPIHelper.ConvertPixelsToDIPixels and stores the result as valueInSystemPixels. That is backwards: the input is device (system) pixels, and the converted result is device-independent, WPF-sized pixels, which are then divided by GetUnitSizeInPoints and WpfPixelsPerPoints. ConvertFromTo repeats the mix-up by naming ConvertTo's output valueInWpfPixels and its final unit result valueInSystemPixels. The arithmetic is right; only the names lie, and that invites someone to "fix" a conversion that is not broken.

I want a rename and nothing else. The parameter becomes valueInSystemPixels, the post-DPI value becomes valueInWpfPixels, and ConvertFromTo's result becomes valueInUnits. The zero short-circuit and the order of the operations stay exactly as they are. A parameter rename can affect callers that use named arguments, so I still need to check the callers of ConvertFrom. A test should pin down that the behaviour is unchanged: zero maps to zero, and a ConvertFromTo round trip through the same unit type returns the input value.